The outlet management service cannot reach HQ or the branch servers unless their sa password equals a fixed value written into the service. Every HQ and branch connection it builds uses that built-in password and ignores the one configured for the local connection in Register.ini. Also, right after the service starts, its timed jobs can run before the local connection is open. The service should reach HQ and branches with the password configured for the outlet, and its jobs should not run until the local connection is ready. The XML files it writes should use a lowercase ".xml" extension.

Today every connection string the service builds for another server hard-codes the sa password. That covers the HQ lookup on Con_Remote, the outlet-to-outlet pull on Con_Remote_Outlet, the remote data check on Con_Remote_Data and the merge into BPartner_Hq on Con_hq. The local connection is different: its string comes from Prop_Local_ServerConnection, which the form fills from Register.ini. So an outlet configured with any other password reaches its own database but none of the others. Across an outlet network the sa password is meant to be the same, so the configured local password is the right one to reuse.

I will not parse the password again from the Register.ini string inside this class. ClsConnection already splits ServerConnection into its parts and keeps Con_Password, so it only needs to expose it as a read-only Password property. Each remote string then ends with Con_Local.Password. The form's fallback string still carries a placeholder, and I will change it to an obvious YOUR_PASSWORD.

Reading the password from Con_Local makes start-up order matter. Start sets up the timer callbacks (Send_Client_IP, Lookup_hq, Process_Data and the others) and only then assigns Con_Local.ServerConnection and opens it. A timer whose first run comes soon can fire on a pool thread before that assignment. It would then build a remote string with an empty password, or query a closed Con_Local. Moving the open ahead of the timers is one option, but I don't want to disturb the rest of Start, and its comment in the form says order matters. So I will hold a SyncLock on Con_Local for the whole body of Start. The callbacks that touch Con_Local also take the same lock: Send_Client_IP, the remote-data sub that stops ThreadTimerGetRemoteData, and the merge sub that stops ThreadTimerMergeRemoteData. A first run therefore waits until Start has finished. A comment in Start explains why the lock is there.

There are trade-offs. SyncLock is reentrant only on the same thread, and timer callbacks run on other threads, so they block as intended. Con_Local must already exist when Start runs, because locking Nothing throws; that needs a check in the constructor or field setup. The lock also serializes those callbacks against each other. A long merge will hold off Send_Client_IP and the remote-data check until it ends. That is acceptable, and probably safer, since they share a single connection object. Each callback's locked body keeps its Try/Catch inside, SyncLock releases the lock on an exception anyway, and the timer restart calls stay inside it. Lookup_hq and Process_Data also read Con_Local.Password but do not take the lock. I still need to confirm how they are reached, and that they cannot run before Start finishes.

Separately, Collect_RemoteData uses the constant ".XML" as its file extension. On a case-sensitive file system that does not match the ".xml" name used elsewhere for the same files. I still need to check where they are read back, but lowercase is the consistent choice.

For tests, I will start workers the way Fill_Branch_List does, one per branch row. Each uses a local connection string carrying the real sa password, with branches addressed as Mast_Branch names them. The test should check that a stock transfer request on a branch arrives in the outlet's Oms tables. That proves the remote connections worked with the configured password and that the timers' first runs did not fail. Status messages should be collected so a failure shows what happened, and the test should poll with a timeout instead of sleeping a fixed time.